After moving a slide up or down, "back to original" gives the moved slide the wrong picture. Each slide's original is tied to the position it moved away from, not to the slide itself. Reverting should restore each slide's own original picture, wherever that slide now sits in the strip.

Today the move handlers buttonX2_Click and buttonX3_Click swap only the ImageLocation of the selected PictureBox and its neighbour in panelEx1.Controls. Then they move the Fixed3D border. The boxes themselves stay put. Each box also keeps its slide's original path in AccessibleName, and that value is not swapped. So after a move the two boxes have exchanged current images but not originals. Reverting with buttonX7 then probably restores the neighbour's original onto the moved slide. The fix is to swap AccessibleName alongside ImageLocation in both handlers, right after the path swap. That keeps each slide's current and original paths together as one unit. I'd rather do this than reorder the Controls themselves, because that would disturb the index-based selection logic through checker and gde.

The doc comments on both handlers need to say the original path moves too. The test adds red and green and selects the first. It moves it down and reverts, expecting green then red, since both originals travel with their slides. Then it moves back up, reverts, and expects the initial order. This covers both directions.